Several DHCP options do not survive a read-then-write round trip. The policy filter, path MTU plateau table and static route options are parsed but come back with no value. Interface MTU is treated as one byte, though the option carries two. The 16-bit size options are read as signed, so a maximum message size such as 0xFF00 turns negative. Writing an infinite lease (0xFFFFFFFF) throws an overflow. Parsing an option off the wire and writing it back should give exactly the same bytes, and the reported value types should match what the wire carries.

When reading, the parser builds arrays for PolicyFilter, PathMTUPlateauTable and StaticRoute: it loops over the payload in 8-byte or 2-byte steps and fills policyFilters, plateaus or staticRoutes. Then it breaks out of the switch without ever assigning the array to this.value. The work is thrown away, and the option's Value is whatever default it had. The fix is to assign each array before the break. The writer for those types probably already exists and expects arrays, but that still needs a look.

The 16-bit size options (BootFileSize, MaximumDatagramReassemblySize, MaximumDHCPMessageSize) are read with ReadShort, and the type table lists codes 13, 22 and 57 as short. The values are unsigned on the wire, so anything above 0x7FFF comes back negative. I could keep short and cast back when writing, but the reported type would still be wrong and the string display would show negative sizes. I'd rather read them with ReadUShort and list them as UInt16. The display helper branches on the declared type, so it needs a UInt16 branch, or the new type would fall past the byte and string cases.

InterfaceMTU (code 26) sits with DefaultIPTimeToLive and TCPDefaultTTL as a single byte, both in the reader and in the writer's 1-byte buffer. An MTU of 1500 cannot fit in a byte, and a 2-byte payload read as one byte leaves the reader out of step. It belongs in the 2-byte group with the other sizes, on both the read and write sides, and its type-table entry moves from byte to UInt16. I still need to check that the 2-byte writer case handles a boxed ushort, since that case now receives ushort values instead of short ones.

For the 4-byte time options, the writer calls Convert.ToInt32(value). That accepts both int and uint, but a uint above int.MaxValue throws OverflowException, and 0xFFFFFFFF is exactly how an infinite lease is encoded. I want to go through Convert.ToInt64 instead, which accepts int and uint without overflow, then cast to uint and write with Bytes.FromUInt32. A negative int such as -1 and the uint 0xFFFFFFFF both end up as the same four bytes, so callers who pass either type keep working. Matching on the runtime type would also work, but it is more code for the same result.

The existing comment above that call explains the int/uint handling, so it has to be rewritten to describe the new conversion rather than left describing an overflow that no longer happens. In the type table, code 26 has to leave the byte group as it joins the UInt16 group. Otherwise the dictionary Add would throw on a duplicate key.

The test should be a byte-level round trip: construct a DhcpOption from raw wire bytes, pass its MessageCode and Value to GetBytes, and compare the hex strings. That pins every bug at once. The cases are:
- a policy filter with one 8-byte entry;
- a plateau table with two ushorts;
- a static route;
- interface MTU 05-DC;
- maximum message size FF-00, which is above the signed range;
- a lease time of FF-FF-FF-FF.

A missing value, a wrong width or a sign problem would each change the output bytes or throw, so equality of the byte strings is the right assertion.